In the polling loop, the local that snapshots the session key before each tick is named `bk`. The name is cryptic next to its sibling `before`, so readers can't easily tell what the change-detection condition compares. It should get a self-explanatory name without altering when `Changed` fires.

The loop records `before = Now` and `bk = Current?.Key`. It runs `Tick()` under `gate`, and on failure it disposes `ipc` and clears `lastSent`. It then invokes `Changed` when either the state or the key differs, swallowing handler exceptions, and sleeps in 500 ms slices up to ten times so that `stop` is honoured. The only problem is readability. `bk` is opaque beside `before` and the comment about "state or session key". I'll rename it `beforeKey` so the pairing with `before` is obvious, which fits the cleanup of other unclear locals elsewhere in the project.

This is purely a local rename in two places, the declaration and the comparison. No other code can see it, and control flow, locking and the null-conditional comparison stay as they are. Nothing else has to change. Existing behaviour is what a test should keep pinning down: `Changed` fires once when `Now` or `Current?.Key` changes across a tick, and not otherwise.